Scripts can't move a whole CAD parameter config between the managed struct and the native global config. There is also no way to name laser-point-cloud weld extraction, and the test harness can't be told the script path or a baseline file. These gaps block scripted regression runs that compare results against a baseline.

Today ConfigRef can only ask the native CADParamConfig global instance to reset itself through InitDefaultParam. There is no way to push a filled-in ConfigRef to the native side or pull the current native state back. I'll add a pair of instance methods. One calls SetConfig(this). The other assigns this from GetConfig(), which replaces the struct's whole contents in one go. That assumes ConfigRef's layout matches what the native calls expect; I still need to check that. A value of 3 for weld extraction beyond WeldExtractParamRef's 0/1/2 sets gets its own enum, EnumWeldExtractType, so callers don't pass a bare number.

On Proxy, I'll sit beside FinishTest and forward to TestResultManager's SetScriptFilePath and ReadBaseLine with a string path, in the same style. A test should pin down two things. First, a config set through the ref and read back comes out equal. Second, a baseline read after the script path is set is what the result comparison uses.